The serializer classes in the DorneLix namespace are full of casts that convert a value to the type it already has. Examples are `(bool)a.guild_apply_red_dot`, `(string)a.save_data`, `(int)a.receipt_id` and `(string)b.ReadString()`. They add noise to every field block, draw compiler and analyzer warnings, and make it harder to spot the casts that really do something. I want them cleaned out of the write and read methods across these files. Nothing on the wire may change: the same bytes out, the same values and Specified flags back in.

Every field in these write methods follows one pattern. If the Specified flag is set, the method copies the property into a typed local, writes the field header, and writes the value. String fields also skip the whole field when the local is null. The read methods do the reverse: they create the instance if needed, register it with NoteObject, read the value into a typed local, assign it, and set the Specified flag. In every case I'm looking at, the cast on the right-hand side names the same type as the local on the left. That holds for `bool val7 = (bool)a.is_guest`, `string val2 = (string)a.account` and `int int6 = (int)b.ReadInt32()`.

The problem is only readability and warning noise. An identity cast compiles to nothing. Because these redundant casts sit next to every assignment, a reader can't tell at a glance whether a cast is narrowing or converting. That matters most in the enum writers, where something like `WriteInt32(((int)(20)), writer)` casts a literal that is already an int.

The catch is that a cast only looks redundant if the property really has the type of the local. If `account_type` were declared as an enum, or `receipt_id` as a long, the cast would be doing real work. Dropping it would then either fail to compile or pick a different overload. The same goes for `ReadString`, `ReadInt32` and `ReadBoolean`, which I expect return exactly string, int and bool. I'll let the compiler decide: after removing each cast, any mismatch shows up as a build error rather than a silent change. I'll also check the property declarations for the fields that go through WriteInt32, since an implicit conversion could still pick a different path there. I'm keeping the typed locals instead of inlining the property into the write call. That keeps the change purely about casts and leaves the null check on strings exactly where it is.

Several behaviors must survive. A string marked Specified but holding null still writes nothing, so after a round trip it reads back as unset. A negative receipt_id or account_type still goes out as a ten-byte varint through WriteInt32 and reads back as the same negative int. A bool marked Specified is still written even when false. On read, the Specified flag is still set after the value, so a received 0 is written out again. In the string read paths, the `if (string != null)` guard before assignment stays as it is.

The same cleanup goes through the sibling serializer files. That covers the reader assignments for MissionAcceptedInfo, MoneyBuyInfo, MonthCardInfo and MSG_SC_GuildSynInfo, where the uint and ulong casts also match their readers, and the enum writers that pass integer literals. Other files with the same pattern probably need the same treatment. I'll search for casts that wrap `Read*()` calls or that match the declared local type.

For tests, I want round-trip checks on the types touched here: LoacalSave, ShareGlobal, StoreReceipt, SystemSettingData and UserAccount. They should pin the exact encoded bytes for a few fixed inputs, including a false bool and a zero int both marked Specified, a negative int, and a null string marked Specified. Decoding should give back equal values and the expected Specified flags. Comparing bytes from before and after the cleanup is the simplest proof that nothing changed.